Comparing or hashing a model entity whose key is still null, for example one made with the parameterless constructor, throws NullReferenceException. Such entities should compare and hash without throwing, so that they can sit in sets or dictionaries before their key is assigned.

In OutpOrdersCosts, Equals first checks reference identity, null and exact runtime type. It then calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). When _id is null, both throw, and the doc comment even records this as expected. Putting a freshly constructed entity into a hash-based collection, or comparing it, therefore crashes. I will use object.Equals(this._id, castObj.Id), which treats two null keys as equal and a null against a non-null as unequal, and otherwise still calls the key's own Equals. For hashing I will use 0 in place of the key's hash when _id is null, which makes the result 0. That is allowed, because equal objects still hash alike.

The same pattern probably repeats across the ModelMapping entities, so each one needs the same fix, and any comment saying "throws on null" must be removed. A test should check that two same-type instances with null keys are equal and hash to 0, that a null key against a set key is unequal in both directions without throwing, and that equal non-null keys still compare as before.